Under Mono, copying the cash accounting templates from another store into a store that has none misbehaves. The grid treats the first copied row as a new row the user has started editing. The copy should simply show the copied templates, the same as on .NET.

In frmStoreCashAccountingProperties, when the user confirms message 483, I call DataGridview1.CancelEdit and then MyStore.ToshibaTec.Cash.CopyAccountingTemplates. The grid stays bound while that call adds rows to the underlying list. On .NET this is harmless. Mono's DataGridView, though, takes a row added to an empty bound list as the new row the user is beginning, so the copied data ends up in an edit state the user never started.

The simplest fix is to set DataGridview1.DataSource to Nothing right after CancelEdit and before the copy. Then no grid is listening while rows are added. The grid does have to be bound again afterwards. The comment on the CR.UserAbort = False branch says it rebinds the grid to the copied templates, but the binding is probably done by the Shown logic, and I still need to confirm that the abort path also gets rebound. A test should copy into an empty store under Mono and check that no row is left in edit state, and that the grid shows the copied templates in both the completed and the aborted case.